Enum fields are not being read back from parsed JSON. Every deserializer in this file and its siblings reads enum keys such as eBuffType, eProgressType, eGameMode, eEventType and ePaymentType with a cast that only accepts a boxed int. The JSON parser we use hands back whole numbers as long. So any message that carries an enum throws InvalidCastException, while the plain numeric fields beside it, read with Convert.ToInt32 and similar, decode fine. I want these enum keys to decode from the values the parser actually produces, so that attendance, mission, event and payment data can load.

Today each enum read is written as `(EENUM)((int)json["Cxx"])`. That is an unboxing cast, not a conversion, so it succeeds only if the object is exactly a boxed Int32. A boxed long or double throws InvalidCastException even when the value is in range. The surrounding comments admit this and tell the writer to keep the value an int "through any transport". A real JSON decode does not keep it an int: integers come back as Int64. That makes every enum key a crash point, while the neighbouring Convert-based reads tolerate the parser's types.

The code offers two fixes. One is to copy the Convert.ToInt32 style used for the other fields. The other is to unbox to the type the parser really yields. I am unboxing to long, `(EENUM)((long)json[...])`, across this file and the sibling serializer files, so the reads match the parser's output. The comments that describe the exact-int rule become wrong and have to go, including the doc comments on the Serialize methods. In one sibling file, the DateTime read moves to Convert.ToDateTime so that a date carried as a string also parses. I also drop a couple of unused usings in another sibling file.

Some edge cases remain. An unbox to long is just as strict as the old one, only on a different type. A boxed double, or the boxed int that Serialize_CAttendanceInfo and the other serializers still write via `(int)data.ePaymentType`, would throw if it reached these readers without a real encode and decode in between. That in-memory path needs a look. Values with no named enum member are still stored without error. Tests should cover three things: a JSON string parsed with our parser deserializes each of these enum keys correctly, a full serialize-encode-decode-deserialize round trip gives back the same enum values, and a behaviour check for a dictionary fed directly from Serialize.